In the connection-string editor of the service's settings window, the "Windows authentication" checkbox does not stay in step with the connection string being edited. It should show whether Windows security is in use and write the user's choice back. Otherwise saved connection strings silently keep the wrong authentication mode.

Right now sqlWindowsAuthCheckBox binds its CheckState property to UseWindowsSecurity on sqlConnectionStringBindingSource, with formatting enabled. UseWindowsSecurity is probably a plain bool. CheckState, though, is a three-valued enum: Unchecked, Checked and Indeterminate. So every read and write has to go through a bool-to-enum conversion. The binding machinery does not handle that conversion reliably, and Mono in particular may not, since the settings form has to run there too. The likely result is that the box starts in the wrong state, or that toggling it never reaches the connection string.

I am binding to Checked instead. It is a bool and matches the property one to one. The other option would be a Format/Parse handler that maps CheckState to bool, but that adds code for a state this control never needs: it is not a three-state box. The rest of the control's layout stays as it is.

A test should load a connection string that uses integrated security and check that the box is ticked. Then it should clear the box, write the binding value, and check that UseWindowsSecurity becomes false. It should also cover the reverse direction, starting from a string that has a user ID and password.